Stopping a recording can be triggered at once from stdin, from the stdin thread ending, or from the capture item closing, each on its own thread. Today two of these can both run shutdown, and cleanup can dispose the encoder while a writer is still writing. Shutdown should happen exactly once and never tear down the encoder mid-write.

Right now Stop guards itself with a plain check-then-set on the `stopping` flag. Its comment already admits that Stop is reached from stdin, the stdin thread ending, or the item closing. Those callers are on different threads, so two of them can both read `stopping` as false and both go on to dispose `session` and `pool`. I'll do the check and the set together under a lock on `gate`. That way exactly one caller proceeds, and the rest of Stop stays outside the lock. A volatile flag alone would not close the gap between the read and the write. Interlocked would work too, but the lock matches the `gate` object the class already uses, which I probably also want to confirm is the right one.

The second problem is in the finally block, which disposes `encoder` unconditionally. If the writer thread has not joined, it may still be inside Write, and disposing underneath it can crash or corrupt output. I'll dispose only when `joined` is true. When it isn't, the process ends right after, so leaving the encoder undisposed is acceptable. I still need to check where `joined` is set. Finished keeps firing once, as before. A test should call Stop concurrently from several threads and assert that disposal happens once, and check that a writer that fails to join is never left with a disposed encoder.